The stock configuration form breaks when a warehouse saved in the configuration no longer exists in the ERP, for example after the warehouse has been deleted. The form should still open and show that warehouse with its stored settings, such as name and maximum stock, so nothing configured is lost.

The form loops over config.WarehousesSettings and looks each entry up in warehousesWithStock with SingleOrDefault, matching on ID and StoreType. The next check, warehouse.ID == string.Empty, is meant to catch a configured warehouse that is missing and then fill everything from the config. But SingleOrDefault gives null when nothing matches, so reading warehouse.ID throws a NullReferenceException before that branch can run. The fallback path cannot be reached for exactly the case it exists to handle.

The smallest fix is to coalesce the lookup to a new Common.Entities.Warehouse(), so the existing empty-ID branch takes over. I am assuming the Warehouse constructor sets ID to string.Empty and not null; I need to confirm that, or the check still fails. A test should delete a configured warehouse from the ERP, open FrmConfigStocks2 in Common mode, and assert that the grid still lists that ID with its stored name and maximum stock. I will also dispose the form that the button opens.